The code that builds the NUL-separated document-property request is hard to read. The terminator variable has a misspelled name, the COM property variable is called `tmp`, and the date-property check compares against bare numbers (11, 12, 10) that a reader can only decode from a nearby comment. The XML-part lookups elsewhere also use `tmp` for a path prefix. I want these names and indexes to say what they mean, so the request format is easier to maintain safely. The bytes sent to the backend must stay exactly the same.

The method walks `fieldIndexes` in a fixed order and reads each built-in document property through `builtInProperties[idx]` into a variable named `tmp`. For indexes 11, 12 and 10 it formats a DateTime value as a UTC, "u"-style string with the space replaced. Any other index takes `Value.ToString()`. In a finally block it appends the value plus `fieldtarminator`, a single NUL, and releases the COM object. After that comes a status field, and there is a fallback that emits `fieldIndexes.Length + 1` NULs when the outer block fails. Nothing is functionally wrong. The trouble is readability: the misspelling, the generic `tmp`, and magic numbers whose meaning depends on a comment staying in sync.

I'm keeping this a pure rename and relabel. `fieldtarminator` becomes `fieldTerminator`, and `tmp` becomes `prop`. The three literal indexes become casts from named members of `XlBuildinProperties`: `Created`, `LastSaved` and `LastPrinted`. This replaces 11, 12 and 10, matching the order the comment gives for creation date, last save time and last print date. I'd rather express the indexes through that enum than add local constants, because a shared name for the built-in property indexes is probably useful beyond this method. Before relying on it, I still need to confirm that its member values really are 11, 12 and 10 for those three names. Any mismatch would silently change which fields get date formatting.

There is one risk to watch in the finally block. The renamed `prop` must be the same variable that is null-checked and passed to `Marshal.ReleaseComObject`, so the release logic stays intact. Every terminator use has to be renamed too: the per-field loop, the status field after `sF`, and the fallback loop. That keeps the NUL count and positions unchanged, which the backend parsing depends on. In the XML-part reading code, the `tmp` holding the `"/" + mAttributeInternal + "/"` prefix becomes `path` in each block where it appears. That is the same kind of cleanup, with no change to the XPath strings built from it.

A test should pin the exact output string for a document whose properties are known. It should cover field order, one NUL after every field including empty ones, and UTC ISO-style formatting for the three date fields. It should also check that a non-DateTime value in a date slot yields an empty field, and that the failure path emits the full run of NULs.